The organisation tree test fixture builds its top layer from every root department of the given org, whatever the year. The second layer is already limited to the report year. So when tv_dept holds rows for more than one year, the root list shows departments from other years, some of them repeated. Those roots then lead to children filtered by a year they don't belong to. Layer 1 should show only the report year's top departments, so the tree is consistent from top to bottom.

Today the layer-1 query in OrgTree selects dept_id, dept_name from tv_dept where parent_id IS NULL and org_name matches [org]. It has no year condition. Layer 2 already filters on year=[ReportYear]. The mismatch means the roots span all years while the branches under them are cut to one year. The fix that matches the existing pattern is to add AND year=[ReportYear] to the layer-1 query. I won't invent a separate root-only parameter or filter rows later in code.

The catch is substitution. Layer 2 runs through the child-node path, where [ReportYear] is presumably filled in already. The root query goes through TreeNodeData, where it is passed through BindParam and then only [UserID] is replaced. That code also has to replace [ReportYear] with the session's ReportYear value before calling GetJson, or the literal token reaches SQL and fails. If Session["ReportYear"] is missing, the ToString call will throw. That probably needs a look, but the existing USER_ID handling has the same shape. A test should seed tv_dept with root departments for two years under one org. With ReportYear set to one of them, it should check that only that year's roots come back and that each root's children still resolve for the same year.